The SNMP status controller still uses the old device-status names: Undefined, Warmup and Busy. The shared status enum has been consolidated around a new vocabulary, and the monitor now reports an unreachable device with its new name. The controller has to use the same status values as the rest of the monitoring code. Otherwise it cannot build, and it may report an "unknown" state that the monitor's checks do not recognise. Alert models built from stored alerts also need to expose their code as the typed alert code. Printer behaviour must not change.

Today `SnmpStatusController` starts with `HALDeviceStatus.Undefined` and falls back to it in several places: unrecognised printer states, unhandled device states, a cancelled refresh, and a `FormatException`. It maps `HrPrinterStatus.WarmUp` and `HrDeviceStatus.Testing` to `Warmup`, and the `gas[2] == '\x5'` branch does the same. `Printing` maps to `Busy`. `IsWarmingUp` compares against `Warmup`. The monitor already compares its own status against `HALDeviceStatus.Unknown`, so the enum probably carries two different "don't know" values. A status the controller leaves as `Undefined` would then slip past the monitor's `m_status != HALDeviceStatus.Unknown` guard in the ping-fallback warning.

The cause is the enum cleanup. The monitor is moving from `PrinterOffLine` to `Unreachable`, and this controller has to follow the same consolidated names. I will map `Undefined` to `Unknown`, `Warmup` to `WarmingUp` and `Busy` to `Processing`. These are one-for-one substitutions. I could keep the old names as obsolete aliases on the enum to avoid touching this file, but that keeps the split between `Undefined` and `Unknown` alive. Folding everything into `Unknown` is what makes the monitor's existing check mean what it says.

The meaning must stay the same at every site. The catch block for `FormatException` only warns when `this.Status != Unknown`, so repeated failures stay quiet. That now rests on the same value the constructor sets and the cancellation path assigns. Before, it was `Undefined` consistently, so the suppression still behaves the same. One thing that does change: the monitor's ping-fallback guard now also suppresses its debug warning when the controller's status is the unified `Unknown`. With `Undefined` that warning would not have been held back. That is the intended effect of unifying the values. The comment above that check still says "leaves the status Undefined". It refers to the old name, so I'll consider rewording it. The French "pas d'update de la cache" comments are unaffected. The `PowerSave`, `Ready` and `Idle` branches keep their names.

Separately, `SnmpAlertModel.Code` is apparently typed as `SnmpAlertCode`, while the stored alert's `Code` is probably a plain numeric or differently typed value. An explicit cast in the projection fixes that. I should check that every stored code really falls inside the enum's range, or at least that an out-of-range value will not break any consumer that switches on it.

Other code that compares against the old names, such as UI mappings, serializers and persisted status values, still needs a look. If the numeric values behind the renamed members changed, anything stored as an integer would be read back differently. The companion edits are the `WarpTimeProvider` start time, the `CorrectStringEncoding` extension form and a string request helper. They belong to the same pass, but they do not affect the status logic here.

A test should pin down the mapping. `HrPrinterStatus.WarmUp`, `HrDeviceStatus.Testing` and `gas[2] == '\x5'` should all yield `WarmingUp`, and `IsWarmingUp` should be true for them. `Printing` should yield `Processing`. Unrecognised states should yield `Unknown`. A new controller should report `Unknown`. A cancelled refresh should leave `Unknown`. A `FormatException` should warn only when the previous status was not `Unknown`. For alerts, a test should show that the model's `Code` round-trips to the expected `SnmpAlertCode` value.